Across the code base there is clutter that adds nothing. Temporary variables get built only to be returned, and there are redundant casts, pointless wrappers and unused locals. In CanvasUtility, the viewport-to-canvas conversion stores its result in a throwaway local before returning it. The code should be tidied while behaviour stays exactly the same, so it reads more clearly.

In CanvasUtility, the conversion method computes the centre-anchored canvas position. It scales ViewPortPosition.x and .y by canvasRect.sizeDelta and subtracts half the size on each axis. It puts the result into a local Vector2 named vector2 and then returns that local. The local serves no purpose, so I'll return the new Vector2 expression directly. The arithmetic stays identical, so the result is unchanged. The comment's example of 0.75*800 - 400 = 200 still holds.

This is part of a broader cleanup in the same spirit, and the other spots probably need the same treatment. Examples include the return-a-local pattern in EggContent, ContentData and TimerBehaviour, and the redundant casts in NotifyIndicatorManager and PlayerManager. Nothing observable should change. A quick test can pin the conversion on an 800-wide canvas: viewport x 0.75 should map to 200, and 0.5 should map to 0 on both axes.